Several small helpers in the haulage code, such as the grouping-key builders, CalculateTKM, and similar file-name helpers elsewhere, compute a value, store it in a local variable, and then immediately return that variable. The extra variable adds nothing. It makes these one-line helpers noisier to read, and the code-style analysis in the project flags the pattern. I would like these methods to return their expressions directly. Behaviour, signatures and output formats must stay exactly as they are, because the grouping keys are compared as strings to match hauls with blocks.

Right now the extension methods GetGroupingKey, GetGroupingElevKey, GetGroupingBlockKey and GetFullGroupingKey each build a string into a local named key and return it on the next line. CalculateTKM does the same with a local tkm that holds metres / 1000.0 * mass. None of these locals is used for anything else or inspected before the return. They are a leftover "assign then return" habit, and the same thing shows up in the model file-name helpers in the PrepareModel code, where a local fn holds the combined path.

My plan is to return the expression directly in each method, keeping the expression word for word. I'm not turning them into expression-bodied members even though these are one-liners. That would be a bigger stylistic shift than this cleanup calls for, and the neighbouring methods such as GetRoutePointKey are probably written with block bodies, so matching them keeps the file consistent. The removable parentheses around the TKM arithmetic can go, because dropping them doesn't change the evaluation order of the divide and multiply.

The main thing to guard is exact output. GetGroupingElevKey on a CalculatedHaul formats the first point's Z with "f3", and the comment there says it only matches a block whose Bench text uses the same format. So the format string and argument order have to stay untouched. The same goes for the comma-separated String.Format templates in GetGroupingBlockKey and GetFullGroupingKey. For CalculateTKM, the documented example of 2,500 m at 400 t giving 1,000 TKM should still hold, and since I'm not reordering or regrouping the operations, floating-point results stay identical. Other places may have the same pattern, and those still need a look, but I'll only touch methods where the local is truly redundant.

Tests should pin down behaviour rather than structure. CalculateTKM(2500, 400) should return 1000. GetGroupingBlockKey and GetFullGroupingKey should produce their exact comma-joined strings for a sample haul. The haul and block overloads of GetGroupingElevKey should produce equal keys when the block's Bench is the Z value written with three decimals. The file-name helpers should still produce msi_model_<name>_1.str and material_summary_<name>.csv under the Model folder. If existing tests already cover these, they should pass unchanged.